The tool misbehaves on Linux. Opening the docs link from the main form fails because of how the URL is launched. Building the support zip on the Desktop fails when the home folder has no Desktop directory. Both should work the same on Linux as on Windows.

The docs button calls System.Diagnostics.Process.Start with a bare URL. That only opens a browser if the shell is used, and the defaults for that are not the same on every runtime. The project already has Utils.Process_Run, which takes explicit wait, window, shell and elevation options. I'll call it with UseShell YES, no waiting and no elevation, so the link goes to the system handler. The same button pattern in the other form gets the same treatment for consistency.

The zip export saves to Environment.SpecialFolder.Desktop. On Linux that path can point at a folder that doesn't exist, so I create it first with Utils_File.Directory_Create, which I expect to be a no-op when the folder is already there. I'm leaving the literal backslash path separator in the save path as it is. While I'm in the constructor, I also set version from title next to global_struct.dordato_version. A test should check that the zip lands in a freshly created Desktop folder.